Opening the schedule dialog can crash with KeyNotFoundException when the recording quality mode is looked up for a device with no stored entry. That happens for an unlisted recorder type, a DeviceLimit recorder, or before InitializeData runs. It should fall back to STD, as Follow does, instead of throwing.

GetAppSettingsRecodeQualityMode reads appSettingsRecodeQualityMode[deviceId] directly and casts the result to int. The existing comment already lists when no entry exists: a recorder type not listed in the setup code with no app setting, one marked DeviceLimit, or any call made before InitializeData. In each of those cases the indexer throws KeyNotFoundException, and the caller probably cannot deal with that. I want a missing key to return QualityMode.STD, the same value Follow gives.

A TryGetValue lookup with an STD fallback keeps the change inside this one method. I could instead fill in a default for every device in InitializeData, but that misses the case where InitializeData has never been called, so the guard in the getter is better. I also need to update the comment to say STD is returned, not that the indexer throws. A test should call the method on a fresh instance and with an unknown deviceId and expect (int)QualityMode.STD. It should also check that a device with a stored entry still returns its stored mode.